A VMScript's vmValidation can't be set to more than one VMValidationType at once. For example, SQL together with VM_BOOT can't be expressed. Scripts should be able to declare several validation types, and XML serialization should write them as a space-separated attribute value.

VMValidationType is an ordinary enum marked only with [XmlType]. Combining values such as SQL | VM_BOOT produces an integer that doesn't match any named member. XmlSerializer can't map that back to a name when it writes the attribute, so it can't round-trip the combination. The enum needs the [System.Flags] attribute. With it, XmlSerializer writes combined values as a space-separated list of member names. I'm choosing this over turning vmValidation into a collection, which would change the VMScript shape and every caller. I still need to check that the member values are distinct powers of two. If they aren't, the combinations will overlap or collapse, and a zero member would read as "none".

The test should build a VMScript with executionType PRE and vmValidation set to SQL | VM_BOOT, then serialize it with XmlSerializer. It should assert that the output contains vmValidation="SQL VM_BOOT". That pins down both the flag behaviour and the attribute format.